The scroll-view sound effect does not play reliably as items scroll past the centre. Once the starting item moves out of the pivot zone, the next item arriving there should trigger the scroll sound, and the gap between items should stay silent. Without that, scrolling lists give no audible tick per item.

Right now the update loop in the scroll SFX component only asks IsInTarget about currItem, the item handed to Init. Once that item scrolls away from the pivot, nothing checks whether another entry in itemList has arrived. So the sound is tied to one item instead of to whichever item is at the pivot. I also want Init to derive checkH and checkV from whether rangeH and rangeV are positive. The horizontal and vertical checks then follow the configured ranges, and I probably need to confirm nothing else was setting those flags. When the current item leaves the target, I'll search itemList for an item that is in the target. If one is found, it becomes currItem and the old one becomes prevItem. If none is found, the check falls through with check set to true, the same as when the current item was still inside.

The test should set up three items 100 units apart with rangeH at 30 and SFX enabled. After a 50-unit shift, no item is near the pivot and nothing should play. After a second 50-unit shift, Item1 sits at the pivot and an AudioSource named ui_scroll should be playing.